When I confirm pick shipments, the confirmation is committed before the summary-sheet merge batch runs. If the merge then fails, the shipments stay confirmed while the summary data was never merged. Confirmation should stand only when the merge succeeds, so the two stay consistent.

Right now the loop over the rows ends with MainEngine.engineTransCommit(), and only after that does the proc_mode 0 branch call batV7PickMerge.PickMerge(CurrentTime) (skipped when CHAIN_MODE is 16001). When the merge returns False the user gets an exclamation box, but nothing can be undone. Execution then falls through to "確定しました" anyway. I want the commit moved into each branch. For confirmation, the merge runs inside the same open transaction, and on failure I call engineTransRollBack and leave the procedure before the success message and before the list is cleared. Confirmation release just commits as before. The 16001 chain mode still commits without merging.

For this to work, PickMerge has to report every failure as False. Its detail-mismatch path (DetailDataDiffFlag) currently returns True, which would let a bad merge commit, so that return is being changed to False. I still need to check that PickMerge runs on the same connection and transaction and does not commit or roll back on its own. A test should force a merge failure and check that no confirmation persists and the list is not cleared. A second test should check that release still commits.